In the GvG event view's SetUI, the local holding whether the battle-list update has been read is called `flag`, so the bell-icon condition is hard to follow. It should have a name that says what it means, with behaviour left unchanged, to match the ongoing naming cleanup in the gacha views.

SetUI reads the PlayerPrefs key gvgEventBattleListUpdate. If the key is missing, it creates it as 0 and treats the list as unread. If the key exists, a stored 0 means unread and any other value means read. That result goes into a bool named `flag`. The bell icon is then enabled only when SelectionScheduleModel.IsEndBattle and IsCalculateFinished are both true and `!flag` holds. Reading `!flag` there means scrolling back up to learn what the flag stands for.

I'll rename it `isRead`. Then the condition reads "battle ended, calculation done, and not read", which matches the 未読 comment. I'm keeping the if/else rather than collapsing it to a single comparison, so the missing-key path that writes 0 stays exactly as it is and this edit stays a pure rename. The gacha views get the same treatment with descriptive names in place of str1, num and flag. No behaviour changes, so there is nothing new to test.